The time-conversion helpers in PRIVILIX.Common.Time have a misspelled "OfffSet" in their names, for example ConvertToDateTimeOfffSet. The typo makes them hard to find and looks sloppy. They should be spelled "Offset", and every call site in the business layer should use that spelling. Behaviour must not change.

This spot converts timeCardClock.DateTimeInString to a DateTimeOffset through Time.ConvertToDateTimeOfffSet, then passes it to GetPreviouseTimeInDate. That happens when the first shift detail's State equals activityEndId. The only problem is the name. If the helper in the Common project gets renamed, this call and the other ones stop compiling. So I update each call to ConvertToDateTimeOffset. The related ConvertToDateTimeWithZeroOfffSet and ConvertToDateTimeWithZeroOfffSetTruncateSeconds calls become ...ZeroOffset... as well.

I could leave the old names in place as forwarding aliases. A straight rename is cleaner, though, because every caller sits in code we own. I still need to search the whole solution for leftover "OfffSet" uses, including reflection or string references. GetPreviouseTimeInDate has a typo too, but I'm leaving it alone for now. Existing tests should pass unchanged. Any test would only need to confirm that parsing the same strings gives identical offsets, and that the truncate-seconds values used by the duplicate lookup still match.